Several repository lookup methods, including the patient repository's GetById, GetShareId-style lookup and GetByUserId, store a query result in a local variable and then immediately return it. That adds noise without meaning. Each should return its query result directly, with no change in behaviour.

In the patient repository, GetById, the share-id lookup and GetByUserId each run a FindBy query and finish with FirstOrDefault, or with Select followed by FirstOrDefault. They assign the result to a local such as patient or shareId and return it on the next line. The same pattern appears in the theme, theme-sign, status, user-profile, patient-score-attribute and second-opinion repositories. There, a misleadingly plural variable name (SecondOpinions) even needs a comment to explain it. Returning the expression directly removes the temporaries and those misleading names.

Behaviour has to stay identical. GetById and GetByUserId still return null when nothing matches. The share-id method still returns 0, because FirstOrDefault yields the default int. I keep the existing comments that document these defaults, and I reword the second-opinion comment now that the plural variable is gone. No callers change, since signatures are untouched. Existing tests covering the null and zero results for missing ids should keep passing as they are.